The appointment business class no longer compiles. Its import of the appointment data set's nested row and table types is written as a namespace import, and its reference to the message service client does not resolve. It should build again without any change to how appointment messages are saved and sent.

The file imports `Welnelio.SyreRex.DataEntity.AppointmentDataSet` with a plain using directive. `AppointmentDataSet` is a typed data set class, not a namespace, so that directive is an error. I want its nested row and table types to stay usable unqualified, so the fix is to make it a `using static`. Qualifying every use across the file would also work, but it touches far more lines for no benefit.

The message-sending block creates `MessageWS.MessageServiceClient`. The new Info classes show that the proxy lives in `Welnelio.SyreRex.UI.Info.MessageWS`. Inside `Welnelio.SyreRex.UI.Business`, the short `MessageWS` name probably doesn't reach it, and the existing `using Welnelio.SyreRex.UI.Info` brings in types, not sub-namespaces. I'll write it as `Info.MessageWS.MessageServiceClient`, which resolves through the enclosing `Welnelio.SyreRex.UI` namespace. That keeps the rest of the block as it is, including saving the message and recording the collector before the send. The check is a clean build of the UI project.